Inside the database providers under Model.Providers.Database, calls to the logging helpers are written in partial form, such as Log.LogException.LogFromServer. How that name resolves depends on whatever namespaces and members happen to be in scope. That is fragile: a new type or namespace named Log, or a change to project imports, can make these calls ambiguous or point them at the wrong thing, which breaks the build or the error logging. I want these database-access methods to refer to the exception logger by its full name, so that the error logging keeps working no matter what is nearby.

In this provider, each database method opens a connection, runs a command, and catches any exception in the same way. The catch sends ex.ToString to Log.LogException.LogFromServer with the DatabaseProvider and True. Some methods then swallow the error. The previous-week check returns False, and the list reader returns whatever rows it read before the failure. The two transfer methods log the error and rethrow it. The Finally blocks close the connection or the reader.

The trouble is the bare Log prefix. Inside Namespace Model.Providers.Database, VB resolves Log by walking outward through the enclosing namespaces and imports. It probably lands on GartaNia.Fundamentals.Model.Log today, but only by luck of scope. The WorkflowAccess class already calls a method named Log(...), and it declares Workflow.WorkflowAccess next to a class of the same name. That shows short names colliding across the project. I would rather name GartaNia.Fundamentals.Model.Log.LogException outright than depend on lookup order. I thought about adding an Imports alias at the top of the file. A full name at each call site is clearer, though, and it matches how the other providers are being updated.

Behaviour should not change. Each catch logs the same text with the same flag. The swallow-or-rethrow choice in each method stays as it is: the check still returns False, and the transfers still Throw. No Finally block changes. The edit applies only to the exception-logging calls in these methods. Nothing about the logger's signature moves.

The same partial names turn up elsewhere, and those need the same treatment. There are bare LogException calls in a sibling provider, and Workflow.WorkflowAccess declarations in the WorkflowAccess class. Another provider has Log.LogEntry and Email.EmailMessage calls, and one of those resolutions probably needs a Global prefix. There is also an AddressBook.Contact.OptionsEnum cast in a data reader. I should still search for any other unqualified Log. uses under this namespace. The main check is that the project compiles with no ambiguity. A useful test forces a failing command through one swallowing method and one rethrowing method. It should confirm that an exception entry is still written, and that the return value or rethrow is unchanged.